When a ranked match is resumed after the app restarts, units already on the board are not drawn. Their visuals only ever appeared in response to a spawn event, and the resumed match has none. Resuming should show every unit, hero and building that stands on the board.

Today VisualsManager creates unit, hero and building visuals only when a UnitSpawned, HeroSpawned or BuildingSpawned result arrives. A resumed game rebuilds its board state without replaying those results, so pieces that were played before the restart exist in the model but have no visuals. I want to listen for GameResumed and walk the board tiles. For each occupied slot I call the existing Get*Visuals and OnSpawn with the tile's position and the piece's rotation, passing null for the finish callback. Reusing the normal spawn path keeps placement consistent with live play, and it is simpler than inventing a separate restore routine. I also have to remove the listener on teardown, the same way the existing ones are removed. The class summary should mention resume as a second trigger.

The resume test needs to cover this. Before the reboot, drag a card onto a tile and wait until the mana label reads "2". After resuming, the hand should hold 3 cards instead of 4, and a UnitVisuals with its strength indicator should be visible on the board.